Looking up a customer's item reference by our own item number finds nothing, even when the customer has a mapping for that item. The per-customer cache needs to resolve our item numbers to the customer's item references so that OIOUBL documents carry the right customer item ids.

Right now loadCache fills each customer's DebtorItemIdCache with the references returned by ItemReference.GetAll for that customer, keyed by ItemReferenceId, which is the customer's own number. Callers such as TryGetItem and probably EdiDocument.GetItemId pass in our item number (ItemId). So a lookup for something like "V100" never matches an entry stored under the customer's id, and GetItemId ends up throwing even though a mapping exists. The cause is that the key is the wrong field, not that the lookup is wrong. The fix is to key the cache by item.ItemId, since the value still holds ItemReferenceId for the caller to read.

The duplicate guard has to follow the key. When two rows share an ItemId, the first row wins and Add does not throw. The class summary and that comment should then describe the ItemId key. A test should seed a customer's cache with a reference, look it up by ItemId, and check that ItemReferenceId comes back. It should also check that an unmapped item fails TryGetItem with a null result and that GetItemId throws for it.